A single impact can hurt a car several times. When a collision reports more than one contact point on the car's body, or on a barrier touching a car or wheel, damage is applied once per contact, so health drops faster than the impact speed warrants. A single hit should deal damage once. Separately, the wreck effect spawns one more debris particle than it should.

In UnitAuto.OnCollisionEnter I loop over collision.contacts. Every contact whose thisCollider is tagged AUTO and whose other collider is not a BARRIER calls SetDamage with FACTOR_AUTO times the relative speed. Unity often reports several contacts for one impact, so damage scales with the contact count. UnitBarrier has the same flaw, and there a break after the first car or wheel contact fixes it. In UnitAuto I still want the loop to visit the other contacts, because it probably handles non-body cases further down. So I add a per-collision _is_damage flag, reset at the start of OnCollisionEnter and set on the first qualifying contact. The explosion loop also runs from i = 0 to i <= _particle_index.Length, which is one iteration too many, so the bound becomes <.

Tests have to exercise multiple contacts. The test harness's Hit gains a contact-count argument, and the "hit" command takes it as a fifth word. Then "hit ground 20 body 2" should still leave health at 90, and a wheel hit on barrier-b with two contacts should still give 88. The particle-count expectations drop from 10 to 9 to match the corrected loop bound.